Two things in the config serializer behave wrongly. Image and resource lookups that take an assembly or a type build the resource name from the entry application's name rather than from the assembly being searched. As a result, resources embedded in a library are only found if that library's name happens to match the application's. Also, the before-saving hook runs while the serialization-active flag is still off, so hooks cannot tell that a save is in progress. Lookups should find resources under the searched assembly's own name, and the flag should be on for the entire save.

Today GetImageByName(asm, ...) calls ResourceName(imgName, sFolder). GetResourceStream(asm, ...) and GetResourceStream(Type, ...) call ResourceName(sRes). The comments on these calls admit that the prefix is the entry assembly's name even when asm is a different assembly. The manifest lookup still runs against asm, so the name and the assembly disagree. For a library assembly this quietly returns null.

The fix is to pass the searched assembly's name explicitly, using the form of ResourceName that takes an assembly name, a resource name and a folder. I could instead swap the caller's asm for the entry assembly, but that breaks the case the callers actually want: loading a library's own embedded resources. For GetImageByName I keep the folder. For both GetResourceStream variants I pass a null folder, which keeps today's behaviour of adding no folder part. The Type overload uses typeBase.Assembly, which is also the assembly it already searches.

In Save, enterSerialization is currently called just before the XmlSerializer is built, after OnBeforeSaving and after the writer is opened. Hook code that checks IsSerializationActiveOnThisThread therefore sees false in the before hook. I will move the enter call to right after SetCreationInfo, ahead of OnBeforeSaving, so that the hooks and the property getters all run inside the active window. The existing finally-block leave still balances it. The depth is clamped at zero, so an exception thrown before the enter call is harmless. I will reword the doc comment on leaveSerialization so that its example names Load as a case where the matching enter may not be reached.

Tests should do three things. First, save a document at the default path with a hooked subclass and assert that both the before and after hooks observe the flag as true. Second, check that the flag is false once Save and Load return. Third, add a lookup test that loads an embedded resource from a non-entry assembly. The library-side identity tests and the change to the SerializedDocument trace message come along with this work but do not touch this file.